The callback message queue and the JS client dictionary are shared between threads without proper locking. Producers add to the message queue from other threads while the worker loop removes from it, and the broadcast reads the client dictionary while clients register and unregister. Under load this can lose or corrupt messages, or break a broadcast when a client goes away partway through a send. Messages pushed from any thread should each be delivered once, and a broadcast should reach every client that was registered when it started. The upload batch queue in the control manager has the same problem and needs the same fix.

Right now `PushMessage` calls `messageQueue.Enqueue` with no lock, and the worker loop checks `messageQueue.Count > 0` and then calls `Dequeue`. The comment there even says the queue is not locked. A plain queue is not safe when one thread enqueues while another dequeues, so its internal state can get corrupted and messages can be lost. The worker's Count-then-Dequeue is also not atomic. I will lock on `messageQueue` in `PushMessage`, and in the worker I will take the lock only long enough to check the count and dequeue into a local. `PushJsMessage` is awaited, and an await is not allowed inside a lock, so the send has to run after the lock is released. That also keeps producers from waiting on the send.

In `PushJsMessage`, the keys are copied to an array, but each send then reads `this.dctJsClient[key]` from the live dictionary with no lock. The comment says registration changes happen under a lock. If a client unregisters between the copy and the lookup, that lookup throws and the catch logs it. A read during a concurrent write can also fail in other ways. I will copy the key/value pairs under `lock (typeof(LCWcf_Callback))` and then send outside the lock using the copied values. Someone still needs to check that registration and removal really lock on `typeof(LCWcf_Callback)`, because otherwise this lock protects nothing. The per-client try/catch stays, and so does the rule that `MsgCount` only goes up when at least one client exists. I will also set `lastJsMsgTime` once the delay loop finishes. The wait condition is not visible here, but it probably depends on that field, so the throttling needs another look.

The upload queue in the control manager gets the same treatment. `Transfer` enqueues under the queue's lock. The worker loop becomes a `while (true)` that checks the count, dequeues under the lock, and breaks when the queue is empty. `_uploadWorkerIsAlive` is still read outside that lock, so the race at worker shutdown is not solved by this change.

A test should have several threads push many messages at once and confirm that each one is sent exactly once with no exceptions. A second test should unregister a client while a broadcast is running and confirm that the other clients still get the message.